On the PTE-B page, each amount can be broken down in a scratch pad, and every pad on that page is meant to save its lines under form NMPTE-B. Nothing currently confirms that the pad for the everywhere dividends field follows the same rule. If its lines were saved under another form name, they would be detached from PTE-B and would not come back when the pad is reopened. I want an automated check that opens this pad on a fresh return, enters a line, saves it, and confirms the stored form name and amount.

The PTE-B page opens its scratch pad through a non-public handler, fnScratchPadValue. It probably decides which field's pad to open from the control that has focus. It shows frmZentaNexScratchPad, and when that pad's cmdSave is clicked the lines are written to nm_scratchpad_info with a form_name and a line_elrevan amount. What I need to pin down is that the pad for txtNmPtebEveryDiv writes NMPTE-B like the page's other pads. I still need to read the handler to see whether it passes the page's form name or a hard-coded value. If the test fails, that is where the fix goes.

I'll follow the pattern of the existing test in this class. I copy NMSCORPFORMS.xml to a GUID-named return so the run starts from clean data. Then I create NorvoVelFormPTEB through Program.CreateWindow, show it, and focus txtNmPtebEveryDiv. I call fnScratchPadValue by reflection with a null sender rather than simulating a click on whatever control wires it up. That is more direct and does not depend on layout or key bindings. The pad is modal, so the call blocks. A Timer polls Application.OpenForms until the pad appears. It then stops itself, adds a row "RIO FUND" / "1200" to the pad's single DataGridView, and clicks cmdSave, which lets the handler return. Afterwards I stop the timer again in case the pad never appeared, and dispose the main form.

The assertion reads form_name and line_elrevan from the first row of nm_scratchpad_info and expects "NMPTE-B|1200". Using Rows[0] assumes the copied return has no scratch pad rows to begin with. That is probably true for NMSCORPFORMS, but I should confirm it so an old row cannot satisfy or break the check. If the pad never opens, the invoke would hang instead of failing cleanly. That is an accepted limit of driving a modal dialog this way.